The PDS2A shape-load dialog has several pages (M value, hatch, attributes and attdef style) and also remembers its own size, position and selected tab. Nothing checks the full round trip today. Pressing OK should save every page's settings and the dialog geometry and tab, load the chosen file, and show the same values the next time PDS2A opens. Pressing Cancel should save nothing and load nothing. A regression here would silently lose user settings or add unwanted entities to the drawing, so this round trip needs a test.

The existing tests in DialogTests already drive DlgShpLoadOption and check single fields, such as the attdef vertical mode ending up as TextBottom. No test yet follows one session through both exits. I want to edit controls on more than one tab, resize the form, press OK, and then reopen the dialog to confirm it comes back in that state. Then I want Cancel to leave the stored settings and the drawing untouched. The helpers I'll lean on are RunPds2a, Parcels, SaveHistory and Click. They probably run the command with a scripted dialog callback and collect any messages it reports. I should confirm their exact behaviour before relying on them.

In the first run I change one thing in each area. On the first page I click m_CBoxMValue, set the M value combo to index 1, set the decimal spinner to 2, pick the DOTS hatch, turn off auto hatch scale and type a scale of 3. Then I switch to m_TabPageAttrib, check item 2 in the attribute list, choose the second attribute mode radio, set attdef height 2 and click m_CBoxAttdefColor. Last, I call SetBounds(50, 60, 720, 540) and press OK. The clicks flip checkboxes, so the expected values depend on their defaults. After the clicks I expect M value as attribute off, auto scale off and same-colour-as-shape on. If the defaults differ, those assertions are where it will show.

To verify, I read a fresh ShapeLoadOption through LoadSettings instead of trusting the dialog's in-memory object. That proves the values were written out. The MRU should hold just the file I loaded. The field type should be FTInteger, with decimals 2, attribMode 1 and a single checked attribute name, "AREA". Geometry goes through FormPosition.RegLoad("form"). The tab index is read straight from the registry under R.IDS_REG_KEY and R.IDS_REG_ENTRY_TAB_INDEX, and it should be 1 because the attribute tab was active at OK.

To show that OK also loads the file, I need something observable in the drawing. Counting model-space entities in a read-only transaction on the working database is the simplest measure. It should be above zero after OK. I keep that count so I can compare against it after Cancel. Checking for specific entity types would be more fragile and isn't the point here.

The second run is where the persistence shows up. Inside the callback I assert that the dialog's Bounds equal the saved rectangle and that the checkboxes, combo index, spinner, text fields, checked attribute items and radio all reflect what was stored. Then I change the hatch to NET and press Cancel. After that LoadSettings must still report DOTS, and the model-space count must equal the earlier value. So Cancel neither saves the edited page nor loads the file again. Both runs should also produce no messages.

The test goes in as one fact because the second half depends on state written by the first. Splitting it would mean re-creating the registry and settings state by hand, and that state is exactly what I'm testing. If the code under test doesn't yet save some page or the geometry on OK, or saves on Cancel, this test will fail. That code then needs fixing alongside it.